Preparing a report search throws a null reference error when a product is chosen in the product combo but the product picker holds no selected product, or that product has no name. The search and print flow should still run and leave the header's product name empty.

Right now, building the search header reads ucProduct.SelectedProduct.Product_Name.ToString() whenever cmbProduct.SelectedIndex is above zero. That condition only checks the combo box, not the product control. So SelectedProduct can be null and the member access throws. A null Product_Name does the same at the ToString call. Since this sits in the code that assembles the report header, the exception aborts the whole action before the permission 510 check and printing are reached.

I'm switching to null-conditional access on both SelectedProduct and Product_Name. The ProductName header field then falls back to null, which is the value it already takes when no product is chosen. That keeps the fix to one expression. I'm not adding a guard that blocks the search, because the product name here only labels the header. Other places that read ucProduct.SelectedProduct probably need the same look. A test should set the combo index above zero with a null SelectedProduct, then with a null Product_Name, and confirm ProductName ends up null with no exception thrown.